In the fist-state detector, loading calibration thresholds from disk loses information. Each finger is saved as a down,upper pair, but once the form starts and fills its text boxes, both thresholds become the upper value. The Unknown band between them disappears. Editing a box in the form has the same effect: both thresholds are overwritten. Loaded down thresholds should survive startup and editing, so that readings between the two thresholds are reported as Unknown, and saving should write the pair back as down,upper.

The form's constructor reads the hand definition with DataReader, then sets each text box, for example U1, to the finger's upperThreshold. Setting Text fires TextChanged, and setHandDefinitionValue parses the box, then assigns the value to both downThreshold and upperThreshold before calling addFinger. So a loaded pair like 50,100 silently becomes 100,100 during startup. The constructor comment even says so. Every user edit then flattens the pair again, so the file can never hold distinct thresholds after a save.

My fix is to stop setHandDefinitionValue from touching downThreshold. The box only ever shows the upper threshold, so it should only write that value. I could instead add a second box per finger for the down value, but that changes the UI a lot more than the bug needs. I'll update the constructor comment, and also the FingerDefinition summary, which currently says the text boxes make the thresholds equal. The rest of that summary still holds: equal thresholds leave no Unknown band, so 120,120 gives Open at 120 and Closed at 121. One edge case needs care: a user can now type an upper value below the loaded down value. I should look at how the classifier treats an inverted pair before I call this finished.

The test should pin down this behaviour. The calibration file should load with 50,100 for the second finger. A reading of 60 on that finger then has to come out as Unknown, both in the posted gesture and in the display, which proves the loaded down threshold survived. After that, setting U2 to 55 and clicking the save button should write 50,55. That shows the edit changes only the upper threshold and the save keeps the down one.